The screen capture controller keeps its own copy of the current recording's output name in a field, even though the recorder it creates is given that same name and owns the file. There are two holders of one fact. The stop and finish steps read the controller's copy, which a later take can overwrite. The recorder should be the only owner of the output name, so stopping, logging, building the final file and uploading all follow the recorder being finished. Behaviour should stay the same: the same names in the log, the same files uploaded or dropped.

Today the start path calls NewOutputName(_type) and stores the result in _outputName. It then uses that field for three things. It logs it. It passes it into the Recorder constructor. It chooses the uploader's target from it: the bare name when the recording is chunked, or FinalFile(_outputName, _type) otherwise. On stop, the field is copied into a local inside the lock. That copy goes into the "stopped, uploading/dropping" log line and is passed as an argument to Finish, which runs on a background task.

The field is redundant. The Recorder already receives the name at construction, and stop already captures the recorder instance under the lock. The controller's field is a second copy that only holds the right value until the next start overwrites it. The stop path stays correct only because it copies the field under the lock before anything else can run. That is an easy thing to break when someone next edits this code. The name belongs with the recorder it describes.

I'll drop the field. In the start path the name becomes a local, used for the log, the constructor and the uploader target exactly as before. The uploader is created after the try around the recorder's construction, so the local is still in scope there. The stop path no longer copies a name. It asks the captured recorder through recorder.GetOutputName(), and Finish loses its name parameter and reads the name from the recorder itself.

One alternative is to keep the field and just tighten its locking. That still leaves two owners. Another is to put the name on the uploader. That doesn't work cleanly, because for a non-streamed recording the uploader holds the FinalFile form, not the raw name. Going through the recorder keeps a single source and fits the rest of stop, which already hands the recorder to Finish.

There are some edge cases to handle. In Finish, the name has to be read before recorder.Dispose() is called, because after disposal I shouldn't rely on the object's state. So I read it at the very top of the method, ahead of the try. In stop, the log line now dereferences the captured recorder. I need to check that stop returns early when there is no recorder. Otherwise a stop with nothing running would throw where the old code only logged an empty name. I also need to confirm that GetOutputName returns exactly the string passed to the constructor, without adding an extension or path. Finish probably still feeds it into FinalFile-style logic, and the log text should not change.

A test should start a take, stop it, and immediately start a second take before the first Finish runs. The first Finish should still build and upload or drop the first take's file, and the second take should be untouched. It should also check that a non-streamed recording is uploaded from FinalFile of the recorder's name, and that a streamed one is uploaded from the bare name. Finally it should check that the stop log names the same file the recorder wrote.